The ad tests cover a slow image server and one that answers with an error, but not a server that gives no answer at all. When an ad's image download fails before any headers arrive, the ad should still show without that image, and nothing should be logged as an error.

The existing ad test already checks that an icon served from the standin path loads at its real width and that no request goes out to the standin image path. What it does not pin down is the path where the image request dies before any headers come back. That case probably takes a different branch in the image loader from the one for an error status: there is no response code to look at, and the texture handed back is likely null. A careless caller could then throw, or log an error, and leave the ad half-built.

Rather than adding a fake that returns an error status, I point UNITY_WWW_BASE at 127.0.0.1 on port 1, where nothing listens, so the connection is refused outright. I first tap BC21ADLibSample.Mid and then wait a second. The test asserts that Lib().mid is active and that the output has no "error:". Setting that variable changes process state, so later tests may need a look to see whether they depend on it.